The credit note and debit note services have local variables with unclear names such as `receipt2` and `base0`. They suggest an earlier receipt or a numbered series that does not exist, so readers of the fiscal sealing and archive code have to stop and work out what each one holds. Rename them so each name says what the value is: the credit note's receipt that gets serialized or sealed, and the receipt read back from a note's snapshot. Behaviour must not change at all.

In the credit note path, the note's `SaleReceipt` is built into a local called `receipt2`. This receipt carries the note number, document date, customer, actor, lines, totals, payments and the fiscal snapshot. That value is then either serialized with `JsonSerializer.Serialize` when `fiscalSigner` is null, or passed to `FiscalPhaseTwo.SealAsync`, whose `ReceiptSnapshotJson` becomes `note.ReceiptJson`. The "2" implies a first receipt somewhere nearby, which confuses anyone checking what actually gets sealed. In the debit note service, the deserialized snapshot is called `base0`, which is just as opaque. It is the receipt that comes back as is when there is no archive, or goes through `SalesService.WithClearance` when there is one.

I'm going with `noteReceipt` on the credit side, since it is the note's own receipt. On the debit side `receipt` is enough, because that method has one receipt and returns right after. This is a pure rename. Every use of each local has to change together: both branches of the conditional, the `SealAsync` argument, and both arms of the archive check. Otherwise the build breaks. I'm not touching the subtotal arithmetic, the hash comparison or the exception messages. Existing tests for sealed and unsealed credit notes and for debit note archive reads should pass unchanged, and that is the check that nothing else moved.